When a meeting finishes processing, nothing tells the user. They have to keep checking the app to learn whether the transcript is ready or whether it failed. We want a notice when processing ends that says which of the two happened. It should appear as a tray balloon, and clicking it should open that meeting.

The coordinator only raises Changed. It fires that on every status or file change, including the final one, where it drops the entry from statuses in the cleanup block. The runtime turns Changed into SessionsChanged for refreshing lists. From Changed alone, a listener can't tell "processing ended" apart from any other update. Inferring the end from Changed would mean tracking state outside the coordinator, and I'd rather not do that. So I'll add a separate Finished event and raise it at that same point, right after Changed. That spot runs however processing ended: success, failure or cancellation. Finished itself then stays free of any judgement about the outcome.

The runtime subscribes and decides what to say. It reads the folder's inventory item and posts "transcript ready" when the step is Done, or a warning with the problem text when it is Failed. It says nothing otherwise, and returns early if the folder has been deleted. A test should check that Finished fires exactly once per run and comes after the final Changed.